Looking up a localized string in an assembly is slow when done often. Every call to GetString enumerates the assembly's manifest resources and builds a fresh ResourceManager for each .resources entry, so each resource set is reread on every lookup. Lookups should reuse what was already loaded for that assembly and read each resource set only once, while returning the same text and default value as today.

Right now GetString loops over assembly.GetManifestResourceNames(), skips names that don't end in ".resources", strips that suffix, and constructs a new ResourceManager for the base name. It then returns the first GetObject(mlCode) that is a string, otherwise defaultValue. Because the managers are thrown away after each call, their internal resource-set caches never help. That is the cost. The loop itself can stay: iterate managers, return the first string hit, otherwise defaultValue.

I'll keep a static Dictionary from Assembly to the list of managers and build the list on first lookup with the same suffix filter and base-name derivation. It keeps the manifest order, so the first match is the same one as now. Callers may hit this from several threads, so I guard the dictionary with a lock and do the check-and-add inside it. ConcurrentDictionary would also work, but GetOrAdd can run the factory twice, and a plain lock is simpler here. The lock only protects the dictionary look-up and building the list. The ResourceManager calls happen outside it, and ResourceManager itself is probably fine with concurrent reads. Assemblies are never evicted from the cache, which is acceptable for loaded assemblies. A test should check that repeated lookups still return the resource text, that a missing code still falls back to defaultValue, and that an assembly with no .resources entries returns the default.